The in-app purchase analytics events hard-code the action name "IAP Purchase" as a literal in each purchase case. The same problem shows up elsewhere: level-progression and store-exit events repeat literal category and action strings. A single mistyped copy would split reports in Google Analytics. All purchase events should take their action name from one shared definition, so the three purchase types report under exactly the same action.

In the purchase-result handler, the switch on purchase.Id logs a UniversalAnalytics event for SKU_PURCHASE_ALL, SKU_PURCHASE_WADROBE and SKU_PURCHASE_LEVELS. The category already comes from Constants.GA_CATEGORY_TYPE_INAPP, but each case retypes "IAP Purchase" as the action. Three separate copies can drift, for example through a typo or a rename in one place only. GA would then treat them as different actions. I want a shared Constants entry, GA_ACTION_TYPE_INAPP_PURCHASE, to sit beside the existing category constant. I could have used a private const in this class, but the other call sites now read their category from Constants. Level scenes use GA_CATEGORY_TYPE_LEVEL_PROG and GA_ACTION_TYPE_LEVEL_STATES, and the store's exit log uses GA_CATEGORY_TYPE_INAPP. Keeping everything in one place fits that.

The new constant must hold exactly "IAP Purchase" or existing GA reports will fragment. Constants needs that entry added, and I should check the category constant's value still matches what is already reported. The labels ("Everything Purchases", "Wadrobe Purchases", "Levels Purchases") and the value 1 stay literal and unchanged, including the "Wadrobe" spelling. A test or quick check should confirm each of the three SKUs sends the same category and action strings as before.